The game manager script for this ep202C3 minigame is full of redundant casts: int literals cast to float before `InvokeRepeating` and `Invoke`, int literals cast to int in `Random.Range` calls, booleans cast to object before `SendMessage`, and a GameObject cast on the result of `Instantiate`. This clutters the spawn and rescue logic and hides what each call actually does. The script should read like ordinary hand-written Unity C#, matching the cleanup under way in other minigame scripts. Spawn timing, random choices and messages sent to objects must behave exactly as they do now.

The manager drives the minigame through a state switch. On start it schedules `Random_Start_Object` to run first after 4 seconds and then every 9. On restart it cancels that schedule and sets it again with a 6 second first delay. `Random_Start_Object` picks a value from 0 to 2 to choose between a log and an animal. The log and animal setup methods pick start lanes with `Random.Range` and move objects with `SendMessage("Set_isMovingObject", ...)`. When a rescue succeeds, an effect is spawned with `Instantiate`, and separately `Invoke` is used for the delayed `Aboid_Log`. Every one of these calls wraps its arguments in explicit casts such as `(float)4`, `(int)0`, `(object)true`, and a `(GameObject)` on the `Instantiate` result.

None of these casts does anything the compiler would not already do. An int literal converts implicitly to float, so `InvokeRepeating(string, float, float)` and `Invoke(string, float)` receive the same values without them. `SendMessage(string, object)` boxes a bool on its own. The `(int)` casts in `Random.Range` are harmless only because the values are already ints. Without them, both arguments are still int, so the int overload with an exclusive upper bound is still chosen.

The one thing I must not do is let an overload change. If I removed a cast that turned a float into an int, or wrote a float literal where an int was meant, `Random.Range` would switch to the float overload. That overload includes its upper bound and returns a float, which would break the one-in-three log chance and could produce an index out of range. So every `Random.Range` call keeps two int arguments. `start_Position.Length` is an int. `random_Animal.length` is lowercase and its type is unclear, so I need to confirm it returns an int before dropping the cast. Otherwise the call would not compile, or would resolve to the float overload.

For `Instantiate`, removing the cast only compiles if `successEffect` is declared as a `GameObject`. Then Unity's generic overload returns a `GameObject` directly. If the field is declared as `Object`, the cast has to stay. I should check the field declaration. The casts on `random_Animal[ranType]` and `random_Rock[ranType]` are different: the collections probably hold plain objects, so those casts are real conversions and I leave them alone. I also leave the odd `z4`/`z3` assignment chain and the method names as they are. This is a cast cleanup, not a rename or a restructure.

The same style of cleanup is going through other minigame scripts: redundant `(GameObject)` casts on `Instantiate`, `(UnityEngine.Object)` casts around null checks and `.name`, and `(Array)` casts before `.Length`. This file should follow the same conventions. No callers change, because no signatures change. Any script that sends `Set_isMovingObject` or calls `Set_Start_Log` still works as before.

A test should confirm that nothing observable moved. The first spawn should still come at 4 seconds and repeat every 9, and a restart should leave exactly one repeating spawner with a 6 second first delay. `Random_Start_Object` should still only ever produce 0, 1 or 2. `Set_Start_Log` and `Set_Start_Animal` should still pick indices only within `start_Position`. The moving objects should receive `true` or `false` exactly as before. After a successful rescue, the spawned effect should be an active GameObject placed 0.25 closer on z than the animal. The project also needs to compile cleanly, which catches any implicit conversion that does not exist.